The game misbehaves at startup. The camera size is worked out from the screen's aspect ratio before the screen is ready. Work that runs after Firebase initialisation and after the remote config fetch also runs off Unity's main thread, so anything it does to Unity objects can fail or act oddly. The wanted outcome is a correct camera size on every device and reliable Firebase callbacks that can safely touch game state.

Right now `_cameraSize` is set in a field initializer from `Screen.width / Screen.height`. Field initializers run when the MonoBehaviour is constructed. That can happen before Unity is ready to answer `Screen` queries, and Unity generally forbids calling its API from a constructor, so the default value is unreliable. I'll declare the field with no value and assign the default (36 × aspect × 0.5) at the point where `_deltaSizeCam` is already computed, just before the `< 0.47` branch that may override it with 52. That keeps the same formulas and the same override order.

The second problem is the continuations. `CheckAndFixDependenciesAsync().ContinueWith(...)` and `fetchTask.ContinueWith(FetchComplete)` run on a thread-pool thread by default. Passing `TaskScheduler.FromCurrentSynchronizationContext()` makes them run on Unity's main thread. This only works if these methods are called from the main thread. Firebase's `ContinueWithOnMainThread` extension would be another option, but the scheduler argument fits the calls already written. `TaskScheduler` needs `System.Threading.Tasks` in scope, so the using directives probably need a look. To test this, check that FetchComplete's config activation runs on the main thread, and that the camera size comes out right for ratios just below and just above 0.47.